The chart engine's base class for drawable elements is called ChartArea2. Its visibility flag, bounds, draw entry point and mouse-handler slot carry opaque names like bmx, bmy, gyc, bmz and gww. That makes axis, wall, title and composite-element code hard to read and easy to misuse. The base class and these members should have names that say what they do, and behaviour must stay exactly the same.

Today the axis wrapper builds its core axis by casting parentAxis to ChartArea2 and passing it to the LogarithmicAxis constructor. It then copies its visibility into result.bmx and, when NeedMouseHandling() is true, stores itself in result.gww. ChartArea2 is the shared base of CoreAxis, PlotWall, CompositeElement and others, and it seems to mean little more than "an element that can be hidden, has bounds and can draw itself". I'm renaming the base to HideableElement, bmx to Visible, bmy/gyc to Bounds, bmz to Draw and gww to MouseHandler, in one pass across every subclass and caller so nothing is left half-renamed. A compatibility alias is worse than a clean rename because these types are internal.

Everything else has to follow. That covers the LogarithmicAxis, PointAxis and CoreAxis constructors, the ObjectCollection2 signatures, the foreach loops over Layout.Children, the title's core-object setup and the tooltip walk. The cast comment here should name the new type. Other oddly named members such as gyy, gyf and gzj stay as they are for now. Any test should confirm that hidden axes and walls still skip drawing. It should also confirm that the mouse handler is set only when NeedMouseHandling() is true, so the rename leaves rendering and hit-testing unchanged.